SoundPoint's eight values are parsed from text and formatted back to text using the machine's current culture. On a comma-decimal locale, values are misread or written with commas, which breaks round-trips and data exchange. Parsing and formatting should give the same result on every machine.

The SoundPoint string constructor splits its input and calls Double.Parse on each of the eight parts without a format provider. That means the current culture decides what counts as a decimal separator. The existing comment already admits this. The formatting method calls String.Format(format, this[i]) for each value, also under the current culture, and then joins the results with ", ". On a comma-decimal locale the output can contain decimal commas, and those would collide with the ", " separator used between values. Pinning both directions to CultureInfo.InvariantCulture keeps a decimal point everywhere and makes output and input consistent. I prefer that to setting the thread culture, which would have side effects beyond this type. The outdated comment should be rewritten to describe the invariant behaviour.

The sibling type in the Performance.Sound namespace has the same two calls and needs the same fix, so I'm changing it too. A test should run under a comma-decimal culture such as de-DE. It should check that parsing "1.5" gives 1.5, that formatting writes a point, and that formatting and then parsing round-trips all eight values.